In the accounts screen, the add and edit handlers name their AccountDialog instance with the single letter `d`. That reads poorly next to neighbouring accounting screens. The local should get a descriptive name, and behaviour must stay exactly the same, so the code is easier to read and review.

Both the add handler and the edit handler create an AccountDialog over `_rep`. The edit handler also passes the selected model. Each handler calls ShowDialog and reloads accounts through LoadAccounts when DialogResult.Value is true. The only problem is the variable name `d`. It says nothing, and it clashes with the naming in related screens: the cash control screen already uses `dlg` for its EvacuateDialog and is getting the same single-letter cleanup elsewhere. I'll rename `d` to `dlg` in both handlers. That matches the existing convention better than a longer name like `accountDialog` would.

This is purely a rename, so nothing else changes. The try/catch, the `AccountId <= 20` early return for system accounts and the `DialogResult.Value` access all stay as they are, including the fact that `.Value` would throw on a null result. No other files depend on a local variable. A test only needs to confirm that accepting either dialog still triggers LoadAccounts and that cancelling does not.